The phone booking test stops at the gateway's "Payment pending" answer, so nothing checks that the search just made can be run again later. A user who books a flight and goes home should find that search under the recent searches on the Book a flight screen. Tapping it should reopen the booking form with the same destination (Delhi) and the same travel date. The test should cover this round trip so a regression in recent searches fails the test.

The test drives the phone host through one scripted session. It opens Book a flight, picks DEL as the destination and a date three days out, searches, picks the Saver fare, fills in the passenger and pays by net banking. It then checks the transcript: the fare appears between the results and the review screen, and the pending screen shows "Mr Ravi Kumar" and "Pending". Nothing happens after "tap OK", so the recent searches are never exercised.

I'll extend the same session rather than write a separate test, because the recent search only exists once a search has been run. The steps are: go Home, open the menu, open Book a flight again, tap Recent searches, then tap the entry. I expect that entry to be labelled by its origin, Mumbai. That is probably the default From value, so I should check how the recent-search list labels its rows. "Mumbai" may well appear earlier in the transcript, so I'll slice from the last "> tap Mumbai" echo and assert only on what follows. That slice should contain "== Book a flight ==", "DEL Delhi", and the travel date in the braces the transcript uses for picked dates.

The date is currently computed inline from DateTime.Today. I'll compute it once into a local and use it for both the pick and the assertion, so both always use the same value even if the run crosses midnight. The test name and the class summary should also say that the search ends up recent. If the host does not yet save searches or restore them into the form, this test will show it. Any change needed there still needs a look in the app code.